Closing a project while the cursor is still in one of its text boxes misbehaves on Mono, because focus cannot move off a tab that is being removed. The focused tab should close cleanly, the previous tab should become selected, and projects should reopen normally afterwards.

The existing close test opens a single game project and closes it with nothing focused, so it never hits the failing path. CloseCurrentProject removes the selected tab from DataStorage.Projects, removes it from tabControlProjects, and disposes it. Mono fails to move focus when the tab that owns the focused control disappears. The fix belongs in the form: move ActiveControl onto the tab control before removing the page. Handling it inside each editor control would mean touching every control and would still miss any text box that later gets focus.

To pin this down, I rename the test and make it open a game and then a set. I focus the set's textBoxName inside its general control and close it. The game tab, "Sample Game", should then be selected. Next I focus the game's textBoxGameName and close again. Both the projects and the tabs should end up empty. Reopening the game must select its tab again, which shows the form recovered and did not leave a broken focus state behind.